The older 3x3 splice cannot assemble a die image from nine tiles. Its pair table only links tiles 1→3, 2→4 and 1→2, so nothing connects to the start tile 5 and the splice comes back empty. The current test accepts that: it writes one image as every tile and checks only that nothing throws. I want the nine tiles to splice back into the full die image, with templates built once and read back on a later init, and a local splice that returns the path of the image it saved. A test should confirm the image really is rebuilt.

Today `SpliceImage.from`/`to` hold three pairs, 1→3, 2→4 and 1→2. `CreateSpliceModels` allocates four `ModelParms` slots but stores each result at index `i`, the tile row, so at most three are filled, and they do not line up with the pair table. The splice starts from tile 5, and no entry reaches it, so no tile can be placed relative to it. That is why the existing test's comment admits the result stays empty. The test also writes one image as 1..8.bmp and feeds nine copies of the same tile, which could not show a correct mosaic anyway.

The fix is to make the pair table describe the real grid. Each row has its horizontal neighbours (1→2, 2→3, 4→5, 5→6, 7→8, 8→9), and the middle column's vertical pairs (2→5, 5→8) tie the three rows to tile 5. That gives eight pairs, which are the templates `CreateSpliceModels` already builds. So I size `spliceModelParms` by `modelNum` and store each model in the slot of its pair. Rows 0 and 2 use `i * 2 + j`. Row 1 has four templates, 4_5 and 5_6 then 2_5 and 5_8, so its vertical ones at `j > 1` go to slots 6 and 7 via `j + 4`. I could instead reorder the table to match the loop, but the doc comment says entry i must line up with `spliceModelParms[i]` and `homMatsNoWarp[i]`. Keeping the table in the readable order and mapping the slot once seems clearer. `homMatsNoWarp` and the splice loop still need a look, to confirm they follow the table rather than the old three entries.

The horizontal search region also needs attention. Its height was `cropHeight / 2`, with a special case for tiles 4 and 5 searched over full height. Both tiles of a row sit at the same height and the templates' strips span it, so every horizontal pair should search the full `cropHeight`. Otherwise rows 1 and 3 could miss their match.

For the test, full-size tiles are too heavy, so I scale the static sizes: `cropWidth`/`cropHeight` to the test's tile size, with `overlapCol` 100 and `overlapRow` 60. I also point `dieSavePath` into the temp folder. I cut nine tiles from one 790x1160 drawn image at rows 0, 80, 370 and columns 0, 130, 560. The first step is the shorter one, as the search regions expect, so each neighbour lands where it is looked for. These tiles are written as 1..9.bmp, and init must build the templates, including `1_2shape.shm`.

The test then pins down the result. `SpliceNineImages` should give an image within 2 pixels of the source size. Its mean absolute gray difference from the source, offset by one row and column where the die crop starts, should be at most 1. Leaving tile 1 unplaced gives about 1.7, so this bound catches a missing tile.

A second `init` must read the saved templates back. `SpliceNineImagesLocal` must return the path of a saved die image of the same size. Then I delete 9.bmp to check that fewer than nine images still return an empty string. The online splice with a bad list should keep returning a zeroed die buffer rather than throw. Finally I remove the temp directory.